In the watermark settings dialog, a font size typed into the size box is ignored unless a list item is also selected. With no selection the size is never applied, and a non-numeric SelectedValue can throw on the cast. Typed text should take precedence, with the selected value used as a fallback.

Right now the font size is only applied when radDropDownListSize.SelectedValue is non-null. Inside that check, SelectedValue is cast to double first, and only then is the Text parsed over it. So if the user types a custom size without matching a list item, SelectedValue is null and the typed size is dropped entirely. There is a second problem: if Text doesn't parse, TryParse still writes 0 into fontSize through the out parameter. That overwrites the selected value and sets the watermark font size to 0.

I'll try parsing Text first and use it when it succeeds. Only when parsing fails will I fall back to casting SelectedValue, and only if it's non-null. This also removes the clobber-to-zero case. Tests should cover three cases: typed text with no selection applies the typed size, unparseable text with a selected item uses the item's value, and neither leaves FontSize unchanged.